On the challenge panel's friends leaderboard, rows are misordered when times have different numbers of digits. For example, a friend at 10.50 can be listed ahead of one at 9.25. Rows should rank by time, the player's own row included.

Each row object in the challenge panel is named with a plain `thisScore.ToString()` or `myScore.ToString()`. `lbGrid` probably lays out its children sorted by name, which would make the order lexical, not numeric, so "10.5" sorts before "9.25". I'll name rows with a fixed-width format, `ToString("0000.00")`. String order then matches numeric order for non-negative times below 10000. A custom numeric comparer on the grid would also work, but it touches the grid's sorting. Padding the names is a one-line fix per row and keeps the existing layout path.

Edge cases:
- Times of 10000 or more would break the ordering again.
- Times are rounded to two decimals in the name.
- The separator follows the current culture, but every row uses the same format, so the order still holds.

`LeaderboardController` names its rows the same way and needs the same format. Some of its rows are not named at all and should be given names too.

The test should save two friends, at 10.50 and 09.25, and check the panel's rows by vertical position: the player, then Bob, then Ann.